The saturation-temperature search loops in this calculation class hold their intermediate values in locals named temp1, temp2, temp3, temp4, temp5, temp1R/temp2R/temp3R, and A1, B1, C1, D1. None of these say what they hold: the condenser temperature difference, the ratio of the two differences, the evaporator difference, the ratio to the standard difference, and the compressor COP. This makes the formulas hard to check against the refrigeration model and hard to compare between modes. Rename them to meaningful names across every mode branch, with no change in behaviour or numeric results.

Each mode branch repeats the same steps. First it lowers firstHighPressureSaturationTemperature by a thousandth. It subtracts OT from it, divides dTc by dTe, and divides the first value by that ratio. It subtracts the result from IT to get firstLowPressureSaturationTemperature. In most loops it then divides that evaporator difference by Std_dTe, computes a COP from CompRatio, and sets result from the ratio times Std_Capa over the COP. The physics is straightforward. The names are the problem. In one block the values are temp1..temp5, in the Renewal block A1..D1 and temp5, and in the Renewal pre-loop step temp1R..temp3R. A reader has to rebuild the meaning from the arithmetic every time.

The names I plan to use follow that arithmetic. OT subtracted from the high-side saturation temperature is the condenser-side difference, so deltaTc. The dTc/dTe quotient becomes deltaTcDivideDeltaTe. Dividing one by the other gives the evaporator-side difference, deltaTe, and the value subtracted from IT confirms it. The deltaTe/Std_dTe quotient becomes deltaTeRatio. For the inlined polynomial I use Comp_COP. That matches the local already used in the Normal-mode block, where Formula_CompCOP returns into a variable of that name, so every branch reads the same way. The Renewal pre-loop step takes an R suffix (deltaTcR, deltaTcDivideDeltaTeR, deltaTeR) to match the existing HPR/LPR naming. It also avoids colliding with the same names declared inside the later loop bodies in that case section.

Scoping has to be right. C# rejects a local in a nested block that shares a name with one in an enclosing scope. The loop-body declarations of deltaTc and friends are separate blocks, so they do not clash with each other. The Renewal case body declares its R-suffixed versions at case level, and the loop inside declares the unsuffixed ones, so the suffix is what keeps this compiling. I also need to check that Comp_COP is not already declared in an enclosing scope of the Renewal and later blocks. Within those blocks the only declaration of that name is the new one, but the rest of the method still needs a look.

I am not folding the inlined COP polynomials into Formula_CompCOP. The comments record that the Renewal inline switches at 4.0 where Formula_CompCOP switches at 4.3, and that the 4.3 block's above-threshold coefficients differ. Merging them would change results. This task is names only. The mixed decimal and double conversions, the var versus explicit decimal declarations, and the FIN temporary all stay as they are.

Edge cases are unchanged because the expressions are untouched. Division by a zero dTe, Std_dTe, or COP still throws as before. The comment near the Normal Comp_COP notes that a zero COP throws DivideByZeroException.

A test should pin the results. Run the calculation for each mode key (Normal, Renewal, and the other branches) with fixed inputs, and check that result and firstLowPressureSaturationTemperature match the values before the rename exactly. Decimal output should be bit-identical. A case where CompRatio lands near the 3.5, 4.0 and 4.3 switch points helps confirm each branch still picks the same polynomial.